The drawing API's core members carry meaningless names such as psw, method_3, vmethod_1 and pqp. Triangle-record rendering is hard to read or review because of this. The same calls should read by what they do: creating a triangle, setting brush and transform, adding a child to a group.

For each triangle, the loop builds three PointF values from the vertex positions and turns them into a BoundedShape through BoundedShape.psw. It takes the first vertex's colour with alpha forced to 255, applies that as a SolidBrush through method_3, sets renderer.Context.Transform through vmethod_1, and hands the shape to renderer.CurrentGroup.pqp. All of that stays as it is. Only the names are the problem, so I use CreateTriangle, SetBrush, SetTransform and AddChild. These match the names the other call sites adopt at the same time, such as CreateLine, CreateRectangle and GetBrush.

Because the members are renamed rather than wrapped, every caller has to move in the same step. Other renderers, charting and report layout use pqp, vmethod_1 and psy too. I also need to check for callers I haven't updated yet, because leftovers break the build. imethod_0 keeps its name for now. A test should confirm that a triangle record still yields one filled shape with an opaque first-vertex colour and the context transform.